Wordwrap.Wrap mishandles text that contains its own line breaks. When the first word after a break is too long, it wraps at a space on the previous line. A too-wide character right after a break makes Wrap never return. Wrapped help text should break within the right line and always return.

When Wrap meets a line break in the input, it resets lineLength, sets lineBreakIndex to charCount and sets i to 0. It leaves lastDelim alone, so lastDelim still points at the last space of the previous line. If the new line's first word then goes past maxSizeInWorldSpace, the break goes back to that old space instead of splitting the long word. I will also set lastDelim to charCount on a line break, so that no earlier space counts as a break point for the new line. That should send the overflow through the same mid-word split that a single long word already gets, but I still need to check how lastDelim is compared further down.

The second fault is in the single-character check. The substring taken from lineBreakIndex probably starts with the '\n' itself. So right after a break, one too-wide character gives a length of 2, not 1. The early return never fires, and the loop keeps going without ending. I will trim leading '\n' from that substring before comparing its length with 1.

The tests should pin down two things. "ab cd\nefghij" at 5.5 should give "ab cd\nefghi\nj". "\nab" at 0.5 should return "\nab" within a time limit, so a hang fails the test instead of blocking the test run.